Several GE06 behaviours need fixing and pinning in the tests. Receiver-area polygons written to the shape layer do not report which notice type they belong to. The IDWM array that is meant to be in degrees is checked against π instead of degrees. Triangulating an outline with a thin spike that folds back on one edge should still give the outline's true area. The propagation executable's input file and result parsing must keep decimal points on machines with a decimal-comma culture such as de-DE, so that results do not change with the user's regional settings.

The shape-layer test already checks the area polygon at index 2 for its Terrakey, FsContourKey, freq_min and freq_max. Areas cannot be filtered by notice type, because the area does not carry a NoticeType field. I want the area feature to expose NoticeType, with "G11" for this fixture. That means the shape writer has to add the field and fill it from the notice. I still need to check where the field list is built and whether point features share it.

The BaseContour assertion is the odd one. It builds a GeoPoint directly with (180, 90), calls getArrayForIDWMInDeg, and expects (float)Math.PI. So the test currently pins a radian value on a method whose name promises degrees. I think the test matches the wrong behaviour. I will build the point with the Deg helper so the input is clearly in degrees, and expect 180 within three decimals. The method then has to return degrees, like its neighbour getListInDegree. Any caller that relied on radians from it will need a look.

For triangulation, the L-shaped outline already sums to five square degrees within the 0.99 to 1.001 band. The harder case inserts a spike on the east edge: out to (3, 0.51), up to (4.5, 2), and back to (3, 0.5). The ear-cutting probably gets stuck or produces overlapping triangles when an edge doubles back almost onto itself. Rejecting such outlines would break real contours, and stretching tolerances everywhere would loosen the normal path. So I prefer a retry that drops the degenerate spike and triangulates what is left. The test asserts the same area band as the plain L, so the spike must contribute essentially nothing. Because the spike is not exactly collinear, the retry has to detect the fold-back rather than only exact duplicates.

The executable round-trip is culture-sensitive. PrepareInputFile2 probably formats floats with the current culture, and the output parse probably uses float.Parse without an invariant culture. Under de-DE that writes "-99,9", which the Fortran side misreads. I will switch the thread to de-DE in a try/finally that restores the previous culture. Inside it, RunMethod2(0f) must still give 221 as its first distance, and the written file must contain the exact line "erp(2) = -99.9". Every float written or read at that boundary needs InvariantCulture, not just the erp lines. The sibling changes for Txt2db imports under de-DE point the same way, so I should apply the same treatment consistently there.

The tests should pin the NoticeType value, degrees out of the InDeg array, the spike-tolerant area sum, and both directions of the culture-independent file exchange. The culture must always be restored so that other tests do not run under de-DE.